When a non-German language is active, texts looked up through the language helper can still come out in German. This happens if the translations have not been loaded at the moment of the lookup. The new dialogs and messages call this helper directly, so they should show the active language from the very first call.

In LanguageUtils, the lookup uses a translation only if three things hold: _iActiveLanguage is not C_LngGerman, _Texts is not Nothing, and the id is found in _Texts. Otherwise it returns sDefault. As far as I can tell, _Texts is filled elsewhere. FLanguageUtils.GetItem does not evaluate FLanguageUtils, so the loading may never have run before the first call. In that case every lookup falls back silently to the German default. Callers such as the XML import and the test-equipment functions call FLanguageUtils.GetItem directly, so they are probably affected.

I will make the lookup load the texts lazily from LoadTexts(GetLanguageFile()) when _Texts is Nothing. After that, the Nothing check in the condition is no longer needed. I assume LoadTexts never returns Nothing, but that still needs a look, since TryGetValue would then fail. The texts also load when German is active, which costs a little but keeps the guard simple. A test should make a lookup in a non-German language without any prior initialisation and expect the translated text.